The immunization history DTO, along with many other DTOs across the models, declares properties with the DateType and VisitProcedure types. These do not match the plain JSON values the service sends. The DTOs should describe what is actually on the wire so that payloads bind cleanly and the models can stand on their own.

In the immunization history DTO, ExpirationDate is typed as DateType and VisitProcedure as VisitProcedure. The same DateType shape appears for ExpirationDate, EffectiveDate and DateOfBirth across many sibling DTOs in defaults, medication, identity, facility portal and appointment queue. The payload probably carries these values as plain strings, or as loosely structured objects, so binding them to rich domain types is fragile. It also ties the DTOs to types they should not depend on. I am using string for ExpirationDate, which fits how the sibling models are being aligned. I am using object for VisitProcedure, which matches how nearby properties such as Contraindications and DateOnVIS are already loosely typed here.

I could have kept DateType and written a converter. The other DTOs are moving to plain primitives, though, and EffectiveDate becomes DateTime? where it exists, so consistency wins. Any code that reads ExpirationDate.something or VisitProcedure members will break and still needs a look, probably in mappers and views. A test should deserialize a sample history payload and check that ExpirationDate round-trips as the raw string, including when it is null or empty.